The quad drawing routine can render garbage geometry or crash now and then, because the vertex data handed to OpenGL is not guaranteed to stay at the same memory address until the draw calls run. Every quad drawn should always use intact, correct vertex data.

Right now `vertdata` is pinned with `fixed` only for the single `GL.VertexAttribPointer` statement. That call just records a client-side pointer, and OpenGL reads the memory later, when `GL.DrawArrays` runs inside the quad loop. By then the pin is gone, so the garbage collector may move or reclaim the array. The result would be intermittent, garbage-collector-dependent corruption rather than a steady failure. The fix is to widen the `fixed` block so it wraps the whole quad loop, including every `DrawArrays` call and the `Texture.SetFilteringOnlyOnBound` reset. Moving to a vertex buffer object would also solve it, but that is a larger change than this routine needs.

Once the loop sits inside the `fixed` scope, the pinned pointer can no longer be called `i`, because the nested `for (int i ...)` would then clash with it. I rename the pointer to `p`. The loop still runs zero times when `quads` is empty, and the pin is released right after the loop ends. A test is hard to make deterministic. The most useful one probably forces garbage collection between iterations and checks that every quad still renders with the expected geometry.